In the signature rule settings, choosing a different value in the "begint bij" dropdown (start, middle or end of the line) does nothing visible. Other numeric fields refresh the result when edited, but this choice does not. The alignment choice should take effect immediately, just like the other fields.

Right now the code sets up `_cmbUitlijn` as a DropDownList, fills it with the three alignment choices and positions it next to `_lblUitlijn`. Nothing is listening to its selection. The other inputs probably call `GetalGewijzigd()` when their value changes, and that handler presumably refreshes the preview or stored rule. Because the alignment combo never calls it, a new choice has no effect until something else triggers the refresh. I'll hook `SelectedIndexChanged` to `GetalGewijzigd()` with a lambda. That's simpler than writing a separate handler, and it keeps every refresh going through one place.

One edge case needs checking. I'm attaching the handler before `Items.AddRange`, so when the code later sets `SelectedIndex` while loading values, the handler will fire. I need to confirm `GetalGewijzigd` handles being called during initialization without problems, for example while other controls aren't set up yet or a loading guard is active. A test should pick each alignment option and check that the preview or rule updates right away.